The Initialize and InitializePrefix hook events on VailActorManager look up the target method by name alone. Initialize has an overload that takes a GameObject, so the name-only lookup is ambiguous: it can fail or attach to the wrong method. These two events should reliably hook only the parameterless Initialize.

Today the add and remove accessors of Initialize and InitializePrefix call AccessTools.Method(typeof(VailActorManager), nameof(Initialize)) with no parameter types. The class also exposes an event whose lookup passes the GameObject parameter type, so Initialize has at least two overloads. With a name-only lookup, Harmony's resolution is probably either an ambiguity failure or an arbitrary match, so a postfix or prefix meant for the parameterless method could end up on the GameObject overload. Passing Type.EmptyTypes pins the lookup to the zero-argument signature. I prefer this to resolving by something like declaration order, because it states the intent exactly. It also matches how the overload event already passes its parameter types.

Add and remove must use the identical lookup, or removal would target a different method than the one that was patched. The same overload pattern appears across other hook classes: Tweener.Start, AnimationSync.FixedUpdateManaged, CoopSteamVoicePlayer.DumpChannels, WallStructure.CalcMaxElements, InstanceVariation.ShowAll and FXAAPostEffectsBase.CheckSupport. They get the same treatment, and the doc comments that describe name-only lookup need updating there. A test should show that subscribing to Initialize patches the parameterless method and leaves the GameObject overload untouched, and that unsubscribing removes the patch.